When a recording's file name is already taken, the numbered name it falls back to should be the intended name plus the "-NN" suffix that was checked as free. Today the name can come out different, for example with a later time. The .xml written next to a recording should hold the received XML up to its last line break. Today it is cut wrongly, or writing fails when the XML has no line break.

When the chosen name is taken, the loop asks dirinfo.GetFiles whether the base name of StreamingServerInfo.FileName plus "-" and a two-digit Num has any matches. Once it finds a free number, it does not reuse that name. It rebuilds the whole path from Folder.Name and Settings.GetValidFileName with System.DateTime.Now, the title, channel, RemoteIP and Info1. If the template uses the time and the clock has moved on, the result differs from the name that was checked, so the suffix no longer means anything. The fix is to append the suffix to the existing FileName. That keeps the check and the result in step. I should still look at whether FileName can ever carry an extension or a dot that GetFileNameWithoutExtension would strip, because then the check and the result would differ again.

The XML write calls RecordXML.Remove(RecordXML.LastIndexOf('\n', Length - LastIndexOf('\n'))). The start index given to the inner LastIndexOf is the length of the tail, not a position near the end. So the search runs backwards from near the start of the string and cuts far too early. With no '\n' at all, the start index is Length + 1, which is past the end and probably throws. The intended result is to drop everything from the last '\n' onward, and to write the XML whole when it has no line break. Tests should cover a multi-line XML, where the output equals the text before the last newline; an XML ending in '\n', where only that newline goes; and an XML with no newline, written unchanged. For the name, a test should check that an existing file yields FileName plus "-01".